A parse error that sits on a line break, such as the missing '}' after the comma ending a JSON line is deleted, gets no squiggle in the SyntaxEditor. The error is then invisible in the view. Such errors should be decorated at the end of the line they follow.

The decoration adornment manager asks the tag aggregator for tags over viewLine.SnapshotRange only. That range stops before the line terminator. A squiggle tag whose range lies entirely on the line break, which is where a parser reports "'}' expected" when a line ends early, probably never intersects that range, so it is never returned and never drawn. I want the query to use SnapshotRangeIncludingLineTerminator so these tags come back for the line they end. I keep lineRange for the translation and for the Math.Max/Math.Min clamp. A tag on the terminator is then squeezed to the line's end, and a tag running past the terminator still draws only over the line's text. The existing StartOffset > EndOffset check still drops anything that falls outside the line after clamping.

It still needs a look whether an empty clamped range at the line end renders visibly. A comment should say why the wider range is used. The test should load the JSON example, delete the first comma, pump messages, and assert that exactly one squiggle adornment exists on the decorations layer, on a view line that starts on line index 1.